Every new order ticket opens on the first exchange the user trades in that market. Users who mostly trade one exchange have to switch it by hand every time. We want a settings option that says "always open new orders on this exchange". For the derivatives ticket, it should then list that exchange's contracts. Without the option, behaviour should stay as it is today.

At startup, modMDI reads settings into shared fields on the ticket controls, for example BuySellCashControl.SEGMENT_VALUES through Setting(lobjSettings, ...). frmMDI's NewDerivativesOrder sets the order's exchange to the first entry of GetValidExchanges for the derivative market, and nothing can override that. I'll read two settings here: a flag saying the default exchange should always be used, and the exchange name. Setting probably returns an empty string for a missing key, so I parse the flag with Boolean.TryParse. That way a missing or malformed value leaves it False instead of throwing, and a missing name stays empty. I read the values once and copy them onto BuySellControl, BuySellCashControl and BuySellFuturesControl, so each ticket keeps its own shared fields, as SEGMENT_VALUES already does. The per-ticket code that opens orders still needs a look.

In NewDerivativesOrder, the override applies only when the flag is set and the name is non-empty. A flag with no name then falls back to the first valid exchange. The test should restart the front end with settings where the user trades IIBX first and the default exchange is NSE. It should then check that Derivatives Buy opens on NSE and lists NSE contracts.